When the current name row has an empty link to person A or person B, building the relationship report fails with a conversion error instead of quietly producing nothing. A missing person link should be treated like an unknown person, so the caller simply gets no result.

In the branch that sets relID to "2", rowA and rowB come from Convert.ToInt64 on tblName.CurrentRow["name_record_a"] and ["name_record_b"] before Person is called. If either column holds DBNull, Convert.ToInt64 throws. Yet the code right after already returns null when rowA or rowB is null, and Person returns null when no tblPerson row matches. So the intended behaviour for a missing person is already "return null". The empty-column case just never gets that far.

I'll have Person take the raw column value as an object, return null for null or DBNull.Value, and only then convert to long for the query. That keeps the check in one place instead of repeating it at each call site. Other callers of Person probably need a look, though a long still binds to an object parameter. A test should pin down that a row with DBNull in name_record_a or name_record_b yields null without throwing, and that valid IDs still resolve as before.